The Modbus settings page calls its master poll interval controls "PullDelay": the numeric input and its label, including the input's Name string. Everything else around them says "poll": the label text reads "Delay Between Polls" and the config value they edit is PollDelay. The mismatch makes the page harder to read and search. It also leaks into tests, which look the control up by its Name string. Please give the controls the correct "poll" spelling everywhere, with no change to how the page looks or behaves.

The page's designer code declares two fields, numeric_PullDelay (a NumericUpDown) and label_PullDelay (a Label). It creates them, adds them to groupBox_ABSetting, and sets their Location, Size and TabIndex. The input's limits are 250 to 9999 and its initial Value is 250. It starts disabled and read-only. The label's Text is "主站命令间隔(Delay Between Polls):". The input's Name property is the literal "numeric_PullDelay". The input also appears in the ISupportInitialize BeginInit/EndInit pair. So "Pull" shows up in the field declarations, the construction lines, the section comments, the property assignments, the Controls.Add calls, the init calls and the Name strings.

There is no behavioural bug here. The problem is a misspelling that has spread. The value stored in config is PollDelay, and the label's English text talks about polls, so "Pull" is simply wrong. Because the Name string carries the same misspelling, anything that finds controls by name inherits it. The page tests do exactly that through Find<NumericUpDown>(page, "numeric_PullDelay").

I want every occurrence in the designer file renamed to numeric_PollDelay and label_PollDelay, and the Name string changed to match. I could fix only the field names and leave the Name literal alone, but then the field and its runtime name would differ, and a name-based lookup would silently keep the old spelling. I could fix only the visible text, but the text is already correct, so that does nothing. A full, consistent rename is the only version that removes the confusion. I'll keep every layout value, limit, TabIndex and text exactly as it is, so the form renders identically. I'll edit the designer code carefully in the shape the designer generates so it still opens and round-trips.

The page's code-behind has to follow, or it won't compile. The constructor sets the minimum and maximum, the config is loaded into and read back from the control's Value, and the master/slave radio handler toggles ReadOnly and Enabled. While I'm there I'll switch the hard-coded limits to the shared poll delay and response timeout bounds on DataContainer. That keeps the page and the data model agreeing. The comments note that assigning a Value outside Minimum..Maximum throws, so the stored PollDelay must fall within 250..9999 and RespTimeOut within 750..9999. Tying both sides to the same constants keeps that true. The localized label text currently comes from Resources.PullTime. I'll rename that to PollTime, which means the resource key in the .resx files and the generated accessor also need updating; that still needs a look across every culture. It's probably worth checking whether any per-form resource file keys entries by the old control names too.

One edge case is the designer's own ordering. The section comments and the EndInit call must name the new field. If a stale field reference survives anywhere, the build fails, which is good because no such reference can slip through silently. The Name literals and the section comments are the only occurrences the compiler won't catch, so I'll check them by hand.

The tests should pin down the rename through the Name lookup. After InputData in master mode, "numeric_PollDelay" should be found and Enabled. After switching from master back to slave, it should be disabled while numeric_ResTimeOut is read-only. The existing tests already cover this behaviour, so updating their lookup strings is enough. If someone reintroduces the old name or forgets the Name property, Find fails loudly.